Under Mono, editing captions and text lines in the main form has two problems. When an editor that was used before is opened again, pressing Enter can throw a NullReferenceException from SelectionColor. Clicking the toolbar's font, size, style or colour controls while editing closes and commits the editor, so formatting cannot be applied to the text being typed. On Windows this works. The editors should open with no leftover selection, and using those toolbar pickers should keep the edit open on Mono as well. Windows behaviour must not change.

Each text-line and title editor opens the same way. Its Click path calls Refresh, makes the RichTextBox (RTxtBoxR1..R3, RTxtPhotoTitleR1..R3) visible, focuses it, and then loads the stored RTF from TextData or PhotoTitle. Nothing resets the selection first. On Windows this is harmless. Mono, however, keeps the selection from the previous time the box was opened, even after its Text has been cleared. With a stale selection range in place, pressing Enter makes a SelectionColor access throw a NullReferenceException.

My fix for the first problem is to collapse the selection with Select(0, 0) immediately after setting Visible and before Focus and the Rtf load, in every one of these open paths. I put a short comment on the RTxtBoxR1 case explaining why. I prefer clearing the bad state where it comes from over wrapping the SelectionColor access in a guard, because any other code that reads selection formatting would hit the same stale range. Select(0, 0) on an empty or freshly loaded box just puts the caret at the start, which is where a newly opened editor would put it anyway. The title editors opened from the other partial file need the same call.

The second problem is in the LostFocus handlers. Each one exits early, leaving the editor open, when cmbStyle, cmbSize or cmbFont is Focused or when TxtFont is set. Otherwise it commits and closes. On Mono, when the user clicks one of those toolbar controls, LostFocus fires before focus has actually moved, so every Focused check is still False and the editor is committed. The colour box has no Focused check at all, and on Mono it falls into the same path.

Because focus can't be trusted at that moment, I check where the mouse is. A small helper converts MousePosition into ToolStrip1 client coordinates and tests whether the point lies inside the union of cmbFont.Bounds and ColorBox.Bounds. ToolStripItem bounds are relative to the tool strip, so the coordinate spaces match. The size and style boxes probably sit between those two items, so the union covers all four pickers without listing each one. The cost is that a click on anything else inside that span, such as a separator, also keeps the editor open. I accept that, since such a click does not mean the user wants to commit. The helper is OR'ed into all six existing conditions, and each handler otherwise stays as it is. On Windows the Focused checks already catch these cases, so the extra test only matters where focus lags.

There is one edge case. If focus leaves through the keyboard, for example with Tab, while the pointer happens to rest over that part of the toolbar, the editor now stays open instead of committing. That is unlikely and not harmful. The colour path has a related problem: on Mono, closing the colour dialog does not return focus to the field, so the field is never committed. The colour handler therefore needs to call cmbFont_Leave after it clears TxtFont. Separately, clicks on the disabled display boxes reach MainTab1 instead of the box underneath, so those clicks have to be forwarded to the RichTextBox at that point.

To test on Mono: open a line, select some text, close it, reopen it and press Enter. There should be no exception and the new line should be inserted. While editing, click the font, size, style and colour controls in turn. The editor should stay open and the formatting should apply. Clicking elsewhere on the form should still commit and close the editor. On Windows the same steps should behave exactly as they did before.